The level canvas script works, but it is hard to read. The loops that show and hide the state components declare a variable with a meaningless name, give it a default, and then assign it again right away. The hide loop even reassigns it a second time inside the null check. The times-looked counter uses names that suggest scripts for what are digit objects. The class also carries an empty Main method and an empty constructor that serve no purpose. I want this cleaned up with identical runtime behaviour, matching the tidy-up being done on the star script.

The show loop and the hide loop walk stateComponents in the same way. Each one declares a GameObject named i, sets it to default, and then assigns stateComponents[c]. The hide loop assigns the same element again inside the null-checked block before it calls SetActive(false). Both loops cast to object before the null test, and the comment explains that this skips only true null references, so destroyed objects are still reached. That cast is the one piece of real meaning in these loops and has to stay as it is. I'll fold each loop into a single declaration named stateComponent and drop the redundant reassignment. The call is the same either way.

In the counter update, timesChecked0Script and timesChecked1Script hold child GameObjects that carry a DigitScript, so I'll name them by what they are: digit objects. The tens branch declares the second variable early, keeps -2 in a local called xValue, and copies anchoredPosition into a Vector2 named x. I'll read anchoredPosition into a variable of that name, set its x to -2 directly, and write it back. The order of operations stays the same. The digit is set from timesChecked1Int, and it becomes active only when timesChecked == 10. The comment already says the count is expected to pass through 10 on the way up. That quirk is outside the scope of a naming cleanup, so I'm not touching it here.

The empty Main() and the empty public constructor do nothing. A MonoBehaviour constructor isn't something Unity relies on for setup. Main is public virtual, though, so before I delete it I still need to check that nothing in the project overrides it or calls it, and that no button or UnityEvent in a scene or prefab is wired to it. StarScript is losing its Main and its constructor in the same pass, with its constructor values moved to field initializers, so both classes should end up in the same shape.

A test should confirm that showing and hiding still toggle every non-null entry and skip real nulls. It should also confirm that counts 9, 10 and 11 give the same digit values, the same x = -2 shift, and the same visibility of the tens digit as before.